The issue wrapper's members are named for things they don't do. A member called GetSerial actually reports how many favorites sets an issue has. Others called GetResult and HasAccess return the approval status and whether an operation is allowed. The class comment even tells readers to ignore the wrapper names and go by the native call. I want every wrapper member named after the native entry point it forwards to, and all callers updated with no change in behaviour, so the code can be read as written.

The helpers in the Configuration namespace take an object, cast it to BCF_Manager.IssueModels.NativeObject and call one wrapper member. ContainsEntry calls HasAccess with an IssueOperation. GetStateSnapshot calls GetResult for an ApprovalStatus. GetLength and GetValueAt call GetSerial and GetSerialAt. Those wrapper names give no hint of the data involved: the count and index-based lookup of favorites sets, the approval status, and whether an operation is allowed. The wrapper is being renamed so each member carries the name of its native entry point, probably IsOperationAllowed, GetApprovalStatus, GetNumberOfFavoritesSets and GetFavoritesSetByIndex. These call sites have to follow.

I'm keeping the helper names, their signatures and the NoInlining attributes as they are, and only retargeting the calls. Renaming the helpers would spread the change to every one of their callers for no gain. I'm also not keeping the old wrapper names as aliases. Removing them outright makes the compiler flag every stale caller. That matters because the old names are reused elsewhere, so GetTitle on the issue, for example, now reads the title rather than the GUID. Another BCF_Manager helper, ContainsId, loops over GetSerial and GetSerialAt and must move to the new names too. The BcfProject accessors are being renamed in the same way, so those callers need a look as well. A test should check that these helpers return the same values as before: the favorites-set count and each entry by index, the approval status, and the allowed-operation check.